The line normalizer treats a bare "long" as its own spelling, so a line declaring "long x" and one declaring "int x" are classified differently even though both are the same 32-bit type here. A plain "long" should be normalized to "int" so such lines compare alike. "long long", "long int" and "long double" must keep their meaning and stay as they are.

In the word loop of LineNormalizer, each identifier is first checked against the alternative operator spellings, then, when it is not a member and we are not inside a method, against SpecifierSpellings. Anything else goes out unchanged, so "long" survives while "int" is a different word, and the tests that follow have to allow for both. Because this target treats a plain long as 32-bit, I'll fold it into "int" in the same chain, after the specifier lookup and before the fallback. The check has to depend on the neighbours. A "long" preceded by another "long" is the second half of "long long". One followed by "long", "int" or "double" begins "long long", "long int" or "long double". All of these stay. I can use Identifiers.IdentifierBefore on code at i - 1, guarded by i > 0, and Identifiers.ReadIdentifier at end.

Edge cases. "unsigned long" is probably turned into "unsigned int", and that is right. "long" inside a string or character literal must not change, and that probably depends on the literal-skipping code that already exists. The summary comment should mention the new rule. A test should pin down "long x;" becoming "int x;", "long long", "long int" and "long double" staying as they are, and a literal that contains the word staying intact.